When a profile is opened in display mode, or when a delete is waiting for Confirm, the form still shows the First, Previous, Next and Last buttons. Using them moves to another profile mid-review or mid-delete. They should be hidden in both modes.

Right now disable_std_buttons checks whether Gx_mode is "DSP" or "DLT". In either case it sets bttBtn_delete_Visible to 0, and in display mode it also hides Enter. The navigation toolbar is left alone, so the user can still move off the profile being viewed or deleted. In a delete, that means the Confirm no longer clearly belongs to the profile they chose. The simplest fix sits in the same place as the existing rule: in that shared DSP/DLT branch, also set bttBtn_first_Visible, bttBtn_previous_Visible, bttBtn_next_Visible and bttBtn_last_Visible to 0. That keeps the rule about which buttons each mode shows in one spot. I also update the summary comment to match.

Hiding the buttons does not stop a crafted post that names EFIRST and the rest. The event dispatch in Process is still worth checking on its own. It is changing alongside this to skip navigation when a posted value failed its check. Tests should confirm that the four buttons are absent in DSP and DLT and still present in the normal modes. They should also confirm that Delete and Enter behave as before.